The farrowing/weaning input code wraps plain values in explicit nullable constructors, as in new int?(...) when it sets the piglets' age and the liveborn count passed to the piglet mortality parameters. These wrappers are noise and make the assignments harder to read. The same cleanup is wanted across the codebase, with the values assigned unchanged and no change in behaviour.

When both dates are present, the code computes PigletsAge as the whole-day difference between WeaningDate and FarrowingDate and wraps it in new int?(...). In the weaning handler, LivebornNumber from the updating entity is wrapped the same way before being assigned to pigletMortalityValuesParameter. Both targets are probably int? properties. C# converts an int to int? implicitly, so each wrapper produces the same value as a bare assignment, and I can drop them. AdoptedNumber and RemovedNumber in the same block are already assigned directly, so this makes the block consistent. The same pattern appears elsewhere: new bool?(false) in the batch follow-up selection handlers, and new Guid?(boarId.Value) in the tattooing log, where boarId is already a Guid? and can be passed straight through.

I should check that each target really is nullable of the matching type. If one were a plain int, removing the wrapper would make an assignment that currently fails to compile start compiling, which would hide a real type problem. Behaviour should not change. The .Days truncation stays exactly as its comment describes, so a test with a farrowing on the 1st and a weaning on the 22nd should still give an age of 21, and the mortality parameters should receive the same liveborn count as before.